Several desktop test classes each carry their own copy of a "wait until a condition holds while pumping the UI dispatcher" helper. The copies have drifted: one takes a bool probe, polls every 20 ms and only pumps jobs after the first check. We want one shared polling helper so all desktop tests wait the same way and maintenance happens in one place.

ScriptureTests exposes an internal UntilAsync<T>. SettingsTests and RemoteControlTests have private copies with the same body: pump Dispatcher.UIThread.RunJobs, return the probe's non-null value, assert before a 20000 ms timeout, then wait 50 ms. LyricsTests differs. It takes a Func<bool>, checks the probe before running jobs and delays 20 ms. At least one other test file pulls in ScriptureTests statically, probably to reach its helper. I'll move the generic version into the static DesktopProgramHost, which every test already uses. Each file then imports it with a static using, and I can drop the System.Diagnostics and Avalonia.Threading usings where nothing else needs them. RemoteControlTests keeps Avalonia.Threading, so it probably uses Dispatcher elsewhere.

I'm not adding a bool overload. Instead LyricsTests' probes change to return the view model or null, which fits the single where T : class signature. The catch is that the Lyrics waits now poll every 50 ms and always pump jobs before the first probe. That should be harmless, but the lyrics staging tests are the ones to rerun. The file that statically imports ScriptureTests also needs the DesktopProgramHost import. Keeping the ScriptureTests import there is fine as long as no second UntilAsync stays behind to make calls ambiguous.